When searching a book, a match in its final paragraph must show that paragraph's text correctly in the result list, not only the right page number. The text columns for such a last-page hit are not currently verified and may come out wrong or incomplete, because the end of the document is an edge case. A regression test should lock in the expected text for both columns.

The existing search test types 小径 into txtSearch and clicks btnSearch. It reads the page column of dgv検索結果 for every row and expects "1" and the total page count. It then clicks the second row and checks the reader jumps to the last page with 小径 highlighted in yellow. Nothing checks the text columns of that second row. That row is the hit near the end of the sample book, where the final paragraph probably has no following paragraph break to close it. So the paragraph text could be dropped or truncated there without any test noticing. The fix for that probably lives in the search code and still needs a look.

In the test I capture cells 2 and 3 of row 1 inside the dialog callback, alongside the page column. I do this before invoking dgv検索結果_CellContentClick, because the grid may not be usable after the jump. I compare them outside with Assert.Equal. The expected values keep the leading full-width indent space. One is the shorter 「小径は川に沿って続」 and the other is 「小径は川に沿って続いて」, so the test pins both how each column is cut and that the final paragraph is present at all.